Pre-import skips sales files named without a trailing type suffix, such as "12_202401_7_001.txt". Only names like "12_202401_7_001_W" are accepted today. Both forms should be recognised and their store ID read, so weekly files from stores that omit the suffix are imported.

The file-name check pulls the store ID out of the third number with the pattern \d+_\d{6}_(\d+)_\d{3}_. That pattern needs an underscore after the three-digit group. So "12_202401_7_001_W.csv" matches, but "12_202401_7_001.txt" fails, and the file is skipped as not belonging to the store. The comment's example, "book_010_090000_201411_12", does not fit the pattern either, so the comment is misleading. The fix is to drop the trailing underscore and update the example to name both forms. I prefer this to adding an optional suffix group: the match is not anchored, so anything after the three digits never mattered. One side effect is that four or more digits in that position now match on their first three, which looks harmless.

The test should import "12_202401_7_001.txt" for store 7 and confirm it is read and counted. It should also import the "_W" form in the same run so both are pinned.